Fields that hold timer ids returned by TimerUtils have unclear names across the codebase: tryKeyID, conutdown, csTimerID, _cdIndex, reContCounter. The names suggest keys, counters or countdown values, not timer handles, which makes the retry and countdown logic hard to follow. Rename them so each plainly says it holds a timer id. Behaviour stays the same.

In TcpCameraHitTestInput, tryKeyID stores the id that TimerUtils.StartTimer returns for the reconnect retry. A nonzero value means a retry timer is pending, which stops repeated failures from stacking timers. OnRetryTimer resets it to 0 first, so a failure raised from SocketConnect can schedule the next one. The name reads like a key or try counter, and it sits next to totalTryCount, so it is easy to mix the two up. I am renaming it retryTimerId and updating the comment that refers to it. I leave the delay formula (totalTryCount % 5 + 2f), the zero check and the reset order untouched.

The same pattern repeats elsewhere, so I am renaming those fields in the same pass for consistency. conutdown becomes timerId. csTimerID becomes countdownTimerId in the UI classes. _cdIndex becomes _timeoutTimerId, and the misspelled cancleCountDown becomes cancelCountDown. reContCounter becomes reconnectTimerId, with its doc comment adjusted. Since these are private renames, the compiler should catch any missed reference. There is no logic change to test; a build plus a quick check that retry and countdown timers still start once and clear correctly should be enough.